On the 运输商报价 detail edit form, a date typed into 有效期 (dat_Youxq) and then saved straight away with the toolbar's 保存 button, without leaving the field, can be lost. The typed value should be committed and saved just as if the user had tabbed out first. Users often type the last field and click save directly.

The existing test sets num_Danj on the line, calls OnSaveItemClick directly, and checks only that no messages come back and that dat_Youxq is non-null afterwards. That never covers the real user path. Typing into the DateEdit's MaskBox leaves the text uncommitted until the editor validates, and a BarItem click on m_tsSave probably doesn't take focus away, so the old or empty date may reach the database. I want the test to follow the real path. It writes "2027-05-20" into m_dte_dat_Youxq's MaskBox, then fires BarItem.PerformClick on m_tsSave through reflection, since PerformClick isn't public. That goes through the toolbar's handler rather than the form method.

The assertions need to be exact. The save should raise no leftover messages once OK-type dialogs are closed via ClientFixture.CloseMessages. The stored dat_Youxq for str_ToubID '6005' should equal 2027-05-20 exactly, not just be non-null, because a default or stale date would pass a NotNull check. The save handler itself probably has to commit pending editor input before saving. That still needs a look in the edit form's code.